When the conquest panel opens straight onto the knockout stage's log, the log should keep asking the core for fresh entries every ten seconds while the round is fought. Today the repeat does not keep running, so players see a stale log. Trimmed bet rows also need to go away cleanly.

On the success path, the panel-open routine calls SetSelectTabBtn(id) and then shows the panel. I suspect SetSelectTabBtn reacts to m_LogUI_MatchTimeTimeId_0 while switching tabs, so the log's repeating request stops or never sticks. That would explain why the log is asked for once and then not again. I don't want to rework the tab logic, because other callers probably rely on how it treats the timer. Instead I'll hold the id aside, set the field to -1 for the duration of the call, and restore it afterwards, so the refresh survives opening on the log tab. I still need to check what SetSelectTabBtn does with a -1 id. A test should drive the elimination stage and feed one log reply. After enough frames it should see "conquerLogInfo 0 20" sent again.

Separately, the bet-info refresh destroys rows beyond the new bet count but leaves null entries in m_ConquerBetInfoList. Destroy still walks every entry, so those nulls are a hazard. Removing the rows with RemoveAt and stepping i back keeps the index correct and leaves the list dense.